In the starfield mesh builder, the local holding the far corner of each star's texture tile is called `uvSize`. It does not hold a size. It holds the tile's maximum UV coordinate, which is the tile size plus the chosen corner. Anyone reading the UV assignments could mistake it for a width and height. It should be renamed to say what it holds, and the generated stars must render exactly as before.

For each star, the code picks a random tile in the atlas. `uvCorner` is that tile's minimum UV, found by multiplying `uvMultiplier` by the random tile indices. The value it then computes is `uvMultiplier + uvCorner`, which is the opposite corner of the tile. The four quad vertices take their UVs from mixing the x and y of these two points. The maths is correct, but the name `uvSize` hides that. A reader could think the quad spans from the corner to the corner plus this value, which would double the offset. I'm renaming it to `uvMax` so the pair reads as min and max. I considered renaming `uvCorner` to `uvMin` as well, but a one-sided rename keeps the change small and `uvCorner` is clear enough.

Only three of the four vertex UV lines use this local, and they need the new name. I'm also lining up the columns in those lines. Behaviour doesn't change, so there's no new test. At most, a check that a generated starfield mesh has the same UVs for a fixed random seed would confirm nothing moved. A similar misleading name in the FPS display script (`format` holding the formatted text) is getting the same treatment.